Some things go wrong when the program runs under Mono. The "paper size" command and the information label derive a 4 cm size from the DPI that a freshly created bitmap reports. Under Mono that DPI is 0, so the command shrinks the window to nothing and the label shows a zero size.

Separately, some fractals open from the New menu as a single flat colour. The bifurcation diagrams draw their points in black on a black background. The root-finding and Nova kinds do not open on the cubic they are meant to solve.

Every family should open as a visible picture, and the 4 cm sizing should work on every platform.

Both ApplyPaperSize and the code that builds the information label create a 1×1 24bpp bitmap. They read its HorizontalResolution and VerticalResolution and multiply by 4 and by the inches-per-centimetre constant, which gives about 151 pixels at 96 dpi. Under Mono a new bitmap reports 0 resolution, so the result is a 0×0 size. The FractalForm loader has the same problem, and there I am patching it on the canvas itself by setting 96 dpi when the bitmap reports 0. For the main form, asking the form for a Graphics through CreateGraphics and reading DpiX and DpiY is more honest: it gives the real screen resolution rather than an assumed 96. The label must stay in step with the paper size command, because it exists to show the size that command applies. So both places change together and keep the same 4 cm arithmetic, and the comments should say why the bitmap is no longer used.

The second problem is in NewFractal's setup block. It sets UseInteriorColor and makes InteriorColor black for every kind. The bifurcation kinds, the ones FlagsHelper.IsNorth picks out, plot their points in the interior colour on a black background, so with black they draw nothing visible. For those kinds the interior colour becomes white and every other kind keeps black. I will use IIf with the IsNorth test so the choice stays on the existing line.

The root-finding kinds (IsCenter) and the Nova kinds (IsRight) are meant to solve z^3 − 1. The setup never sets Exponent for them, so they run with whatever exponent the form otherwise has. The existing line after the bounds gives Nova M kinds, those that are IsRight with HasOffset, an InitialValue of 1. That start point only makes sense as a root of the cubic. So I set Exponent to 3 for IsCenter or IsRight kinds, and I put it just before that InitialValue line so the two read together. It has to come after the Select Case on kind, so nothing there overrides it. Whether any branch of that Select also touches Exponent for these kinds still needs a look.

Tests should open one representative of each family through NewFractal at a small fixed size. Each picture should finish rendering and contain more than one distinct pixel colour, which catches the black-on-black and wrong-exponent cases. A point check on the Mandelbrot, with the cardioid interior black and a far corner not black, pins down that black still applies outside the bifurcation kinds. The DPI sizing is harder to test off Mono. At least the paper size command should produce a non-zero client size.